When a neutral (PEN) earthing-conductor design is saved in the IS3043 form, the corrosion heading the user sees is not what ends up stored. On reopening, the design does not come back unprotected with its corrosion allowance. The stored "PEC Corrosion Protection Criteria" should match the heading shown on screen.

In the IS3043 test for neutral designs, the form gets a design ID of "pen1" and equipment "TR-1" and is then saved. Right now the test only checks that the saved row is flagged "Is Neutral Current". The row's "PEC Corrosion Protection Criteria" column probably gets a value that doesn't match the heading the form shows for a neutral conductor. The likely cause is that the save path reads a default or hidden selection instead of the visible corrosion heading. If so, a reopened design would lose the "not protected" state and the corrosion allowance that goes with it. I want the save to store exactly the heading that is displayed. I don't want to force a value just for neutral designs, because that would let the screen and the table drift apart again in other cases.

The save logic in the form still needs a look, and so does the reload path, to confirm that "PEC Not Protected Against Corrosion" maps back to the unprotected state with its allowance. The test should check that, right after the first save and before the overwrite prompt, the PEN1 row holds exactly "PEC Not Protected Against Corrosion". The existing check that answering No to overwrite leaves the row unchanged then also covers this column.